Several wrapper classes in the Autodesk.Revit and Autodesk.Revit.SSONET namespaces expose a protected virtual Dispose overload whose boolean parameter is named A_0. The name says nothing about what the flag means. Subclass authors, IntelliSense and anyone reading the disposal logic cannot tell what the argument does without tracing every call site. The parameter should carry the conventional name used by the .NET dispose pattern, so that overriding and reviewing these methods is clear. Behaviour must stay exactly the same, including the marshalling attribute and the exception-handling attribute on the method.

Each of these classes has a protected virtual Dispose that takes a bool marked MarshalAs UnmanagedType.U1 and carries HandleProcessCorruptedStateExceptions. The body checks whether the flag equals true and, if so, calls ReleaseUnmanagedResources(true). The comment on the first one says both branches forward the flag unchanged and that only the disposing path releases the proxy. The flag is named A_0 everywhere. It is unclear why, but it reads as a placeholder. The meaning is clearly the standard "disposing" argument: true when called from Dispose(), false when called from a finalizer.

The fix is to rename the parameter to disposing in all five places and update the one comparison in each body. I am deliberately not changing anything else. I keep the explicit `== true` comparison, the attributes, the U1 marshalling and the call into ReleaseUnmanagedResources. Collapsing the comparison or restructuring the pattern would be tempting, but it would mix a cosmetic rename with a behavioural review, and the marshalling detail matters for interop. A broader cleanup, such as pulling the shared dispose logic into a base class, is also suggested by the near-identical copies. That is a bigger design change and out of scope here.

Renaming a parameter does not change the binary signature, so existing compiled callers and overriders are unaffected. The one edge is C# callers that pass the argument by name, as in Dispose(A_0: true). Those would break at source level. Since the method is protected, such calls could only come from these classes or their subclasses, and I should probably search the project for any named-argument use before renaming. Overrides in subclasses may still use A_0 as their own parameter name. That compiles fine but gives a warning-free mismatch, so it is worth checking whether any derived class should be renamed to match. The comment in the first class still describes the logic accurately and needs no edit.

There is no behaviour to test beyond what already exists. A reflection-based check that each of these Dispose(bool) methods has a parameter named disposing would pin the intent. Existing disposal tests, if any, should show that Dispose() still releases the underlying resources and that the finalizer path, where disposing is false, skips ReleaseUnmanagedResources.